Clicks that pillar windows report through CreateTrackingRecord only end up as a line in the debug log, not in the usage log. We want each tracked click recorded in the usage log, with the element, its type and any parameter or window. That way usage reports reflect what people actually click.

Today CreateTrackingRecord formats a string from the element's Name (or the sender itself), the mouse button, the param and the parent window, and hands it to Log.Info. None of that reaches the usage log writer, which the application owns. The pillar code should not talk to the writer directly. So I have it build a structured record of element name, element type, a click action, a timestamp, and key/value extras. I pass that record to Application.Current through a tracker interface that App implements. App then turns the record into a writer element, with the action as an attribute.

For edge cases: an element with an empty Name, or a sender that is not a FrameworkElement, falls back to the sender's type name. A null param or null parentWindow simply adds no key. The window is recorded by its type name, not by ToString. The mouse button is no longer recorded. The cast assumes Application.Current implements the interface, which holds for App. A test should pin down the name fallback and which keys appear for null and non-null arguments.